The getters in this app-domain settings helper each call `.ToString()` on a value that is already a string, and `GetComponentName` wraps its default in needless parentheses. The code compiles and works, but the redundant calls hide what type the settings lookup really returns, add noise, and make a reader wonder whether a non-string could come back. I'd like these getters tidied so each returns the lookup result directly, with the same values as today: same keys, same defaults (including "tools4revit" for the component name), and no change in behaviour for callers.

Every string getter here, including `GetComponentLibaryPath`, `GetComponentLibaryPathToMetricOrImperial`, `GetActiveFunction`, `GetComponentDisplayName`, `GetDisplayVersion`, `GetComponentProgramDataForlder` and `GetComponentName`, passes a key and a string default to `GetValue` and then calls `.ToString()` on the result. The two domain-path getters do the same inside a try/catch that falls back to "". Because these methods return `string`, the call only makes sense if `GetValue` already hands back a string when given a string default. It is probably generic, inferring its return type from the default, so `.ToString()` on a string returns the same instance and does nothing. The parentheses around "tools4revit" are just as inert.

I'm returning the `GetValue` result directly and dropping the parentheses. The other route would be casting or converting explicitly, but that suggests `GetValue` returns `object`, which would be misleading. Letting the compiler check the types says more than a no-op call does. If `GetValue` turns out to return `object` for some overload, the build fails right away and I'll see it, so the type assumption gets checked for free.

The one real edge case is null. `.ToString()` on a null reference throws, so today a null from `GetValue` would throw in the plain getters and be swallowed into "" by the two try/catch getters. After the cleanup, a null would instead flow out to callers. I need to check that `GetValue` substitutes the default when the key is missing or its stored value is null, rather than returning null. If it can return null, the domain-path getters lose their implicit "" fallback, and I would want to coalesce there instead of counting on an exception. The try/catch blocks stay for now, since `GetValue` itself may still throw.

A test should pin down behaviour, not the refactor. With no data set, each getter returns its default: "" for most and "tools4revit" for `GetComponentName`. After the matching setter runs, the getter returns the stored string unchanged. It is also worth one assertion that the domain-path and data-folder getters return "" rather than null when nothing has been stored. That is the case most likely to shift if `GetValue` ever yields null. No callers need to change, since every signature stays the same.